The equipment tests and the forge tests each carry their own private copy of the same setup helper. It builds a game past the tutorial with plenty of Coal, Tin and gold, then opens the forge page. The two copies can drift apart, and any new test file would need a third copy. There should be one shared setup that every test file can use, so a change to the starting state only has to be made once.

Right now EquipmentTests has a static Rich() that does the following: it calls Play.Skipped(), adds 500 Coal and 500 Tin through master.AddOre, adds 1e5 gold, taps "F", and returns the Play. ForgeTests has an identical static Rich(). Many tests in both files open with a using block around Rich(). Because the body is duplicated word for word, the natural home for it is on Play, next to Skipped(), as a public static factory. I'd rather put it there than in a shared base class or fixture. Both test classes only need a fresh Play per test, and a factory call keeps each test's using block unchanged apart from the qualifier. I'll add a short summary comment saying what state the game is left in.

The body moves over unchanged: same amounts, same "tap F" to land on the forge page. That way no test's starting conditions shift. Inside Play the call becomes Skipped() without the class prefix. Both private copies go away, and each call site becomes Play.Rich(). No test logic changes, so there is no new behaviour to pin down. The existing equipment and forge tests should simply still pass, which shows the shared setup matches the old one.